The circular trajectory fit does not work in ordinary cases. When the start point lies on the X = 0 plane, the plane-normal estimate divides by zero. Even away from that plane, the sphere-centre solve inverts a matrix that is singular whenever every point lies on one circle, which is exactly the input this planner expects. The result is NaN or unstable centres and normals for real circular paths. The fit should return a correct centre and plane normal for points on a circle, wherever the start point sits, so that circular moves can be planned reliably.

The branch builds two systems from the interior points relative to `startPoint`. The first, `A`/`b`, comes from differences of squared distances and locates a sphere centre. It is solved through the normal equations, `(A^T A)^-1 A^T b`. The second, `C`/`d`, fits the plane of the circle. Every term in it divides by `startPoint.X`, and so does the expression that rebuilds the normal from `Solution`. So a start point with X = 0 gives infinities or NaN, and one close to that plane loses precision badly.

The sphere solve breaks for a deeper reason. Points on a single circle are coplanar with the start point, so each row of `A` is a difference vector lying in that plane. `A` then has rank 2 at most. `A^T A` is singular, and its inverse is either garbage or an exception. The comment above the solve even says this: it needs the interior points not to be coplanar with the start point, which a circle never satisfies. The real answer is not a single point but the whole axis of the circle. I will use `A.PseudoInverse() * b`, which picks the minimum-norm point on that axis and stays well defined at rank 2. Adding a fourth row or regularising would only hide the rank problem. The pseudo-inverse says plainly that any axis point will do. I still need to check that the code after this, which reads `c2`, `c1` and `a1`, actually gets the circle centre by using the plane (projecting or intersecting) and does not treat this sphere centre as the circle centre.

For the plane, I will measure every point from the start point. With dx, dy, dz as the offsets, a normal (nx, ny, -1) through the start point gives nx·dx + ny·dy = dz. The least-squares normal equations for that are just sums of dx², dx·dy, dy² and dz·dx, dz·dy. None of this divides by a coordinate, and the plane's offset drops out. After solving, the normal is `(Solution[0], Solution[1], -1)` and then normalised. The solve of `C` against `d` happens elsewhere and probably needs no change, but I should confirm that it still fills `Solution[0]` and `Solution[1]` in that order. Fixing the last component at -1 still cannot represent a plane whose normal is perpendicular to Z. The existing comment about that still applies, and this change does not address it.

Tests should cover a tilted circle whose start point has X = 0, and a horizontal circle. In both, the fitted normal should match the true normal up to sign, and the final centre and radius should match the circle within tolerance. A further case, with noisy points on a circle, should show the results stay finite.